The two register functions in the FCU section of the Modbus client name their parameters inconsistently. The read call uses startRegister, registersCount and registersValues. The write call uses startRegister, a bare registers for the count, and values for the data. Readers and callers using named arguments have to guess which is which, and the write signature does not make clear that "registers" is a count. Both functions should use one clear, shared vocabulary for address, count and values. Their behaviour must stay exactly as it is.

ReadHoldingRegisters takes a device address, a start register and a register count. It builds an FC3 request through ModbusFunctionPDU.BuildRequest_Fc3 and sends it with SendRequest, using an expected PDU length of 2 plus two bytes per register. It then decodes the reply with AnalyzeResponse_Fc3 into the out array. WriteMultipleRegisters builds an FC16 request from the start register and the values array and expects a 5-byte reply. The problem is naming only. The plural "registers" and "registersCount" read oddly, and the write method's count parameter is called just "registers", which looks like it could be the data.

I am renaming the parameters in both methods to registerAddress, registerCount and registerValues, and updating every use inside the bodies. That covers the null initialisation of the out array, the length computation, the BuildRequest calls and the AnalyzeResponse call. I am not touching ModbusFunctionPDU, which keeps startRegister and registersCount internally. Those are positional calls, so nothing there depends on the names, and changing that class would widen the change for little gain.

Positional callers are unaffected, and argument order and types stay identical. Any caller that passes these by name, such as values: or registers:, will stop compiling and needs updating. An interface or wrapper that mirrors these signatures probably wants the same names, so I still need to search the project for that. The write method's registerCount is still not passed to BuildRequest_Fc16, which takes the count from the array length. That deserves its own look rather than being folded into a rename. For tests, the frames produced for a given address, count and value set, and the decoded read values, should be byte-for-byte the same as before.